A few local variables in this form's code have names that say the wrong thing, and that slows down anyone reading or reviewing it. In the block lookup, a plain counter of matches is just called "num". In the polyline-path prompt, the prompt options object is named as if it were the polyline itself. In the oversize-block filter, a width-times-height product is called "line", and a block queued as oversize is called "duplicateBlock". Please rename these so each name matches what it holds. Prompts, alerts and filtering must behave exactly as they do now.

Each of these names misleads a reader. In FindBlockReferenceByName, `num` counts how many references matched the block name. It goes up by one before the loop breaks, and the "图中并不包含名为…的图块" alert shows when it is `<= 0`. I'll call it `matchCount`. In the polyline-path handler, `acPolyLine` is a PromptEntityOptions: it gets the reject message, the exact-Polyline allowed class, and is passed to `acEditor.GetEntity`. Naming it like the entity makes the GetEntity call read oddly, so I'll call it `acPolyLineOpts`. In the oversize check, the extents width times height is an area, not a line, so `area` fits. The block that gets added to `oversizeToRemove` was called `duplicateBlock`, which was probably carried over from a duplicate-removal loop. `oversizeBlock` matches the list it goes into.

Plain local renames are the right size for this. Pulling the area calculation into a helper, or reshaping the loops, would mix structural changes into what should be a pure naming cleanup, and review would get harder. Every use of each variable sits inside its own method, so each rename has to change the declaration and every reference there. Nothing outside those methods is affected, and the message strings stay byte-for-byte the same.

While renaming I see that the oversize condition is `area > 100000000 && area < 20000000`. The lower bound is larger than the upper bound, so nothing can satisfy it. I'm keeping the comparison exactly as it is so this stays behaviour-neutral, but it needs its own look. To verify, I'll check that it still compiles, that picking a non-matching block name still raises the alert, that the polyline prompt still rejects non-Polyline picks, and that the oversize filter's output is unchanged.